The fly-to-menu animation in `TakePhotoEnd` on `WTakePhoto` is hard to follow because its locals have opaque names: `tsmS_2`, `rectTransform1` and `rectTransform2`. A reader has to trace each one back to learn which is the destination and which is the photo window. The locals should have names that say what they hold, so the scale and move tweens read plainly. Behaviour must not change in any way.

Right now `TakePhotoEnd` collects the `Fooditem` components under `FoodsMenu` and starts `tsmS_2` at the menu root. It switches `tsmS_2` to the first dish whose `fooid` equals `testid`, then reads two RectTransforms. The first, `rectTransform1`, belongs to that destination. The second, `rectTransform2`, belongs to this window's own game object. The scale tween divides the destination's `sizeDelta` by the photo's `rect.size`, and the move tween heads for the destination's position. That relationship only becomes clear after tracing assignments, and the numbered names make it easy to swap the two rects by mistake. I'm renaming them to `target`, `targetRect` and `photoRect` so the ratio reads as "target size over photo size".

This is a pure rename. The lookup loop, the fallback to the menu root when no dish matches, disabling `animator` before the tweens, the 0.5f durations and the alpha fade on completion all stay as they are. All three are locals inside this method, so no other code refers to them. I'll just make sure every use in the method, including the move call, is switched over. There's no behaviour to pin down with a new test. At most I'd check that the project still compiles and that the photo still shrinks onto the matching dish, or onto the menu when no dish matches.